The runtime no longer builds against the current enum names. Several jobs still use the old CommJob.JobTypes members: offsetAdjust_p3, offsetAdjust_bar1x, probeLengthCalculate_p3 and readPin. They also compare the connection state with ConnectionStates.connected, a value that is no longer set once the DTM goes online. The offset-correction, probe-length and PIN jobs need to use the job types and connection state that the rest of the runtime sets and dispatches on. Otherwise they fail to compile, or they skip the device and just report an offset of 0.

This file holds the offset-correction jobs for P3 bar and Bar1x devices, the probe-length calculation job and the PIN job. Each constructor sets jobType to a JobTypes member, and the two offset jobs branch in their notStarted state on whether context.ConnectionState equals ConnectionStates.connected. The comment there says what happens when that check fails: the job goes straight to doneOK without talking to the device, commStatus stays 0, and GetSpecificData reports the initial offset of 0. So a mismatch here does not throw. It quietly returns a wrong result.

Elsewhere the online/offline handler now sets ConnectionState to onlineChecked when it goes online and to commSet when it goes offline. It also uses JobTypes.scanFdt in place of autoscan, which suggests the CommJob.JobTypes and DtmContext.ConnectionStates enums were renamed to a different vocabulary. The new job factory switches on JT members as well, so the jobType each job reports has to match those names. I'll map the members to offsetCorrectionBarP3, offsetCorrectionBar1xP3, probeLenCalculate and pin, and compare against onlineChecked. I could add aliases to the enums for the old names, but that would keep two sets of names around and make the switch statements harder to read. It is better to follow the renamed members.

I still need to check whether the probe-length and PIN jobs, or any other job, read ConnectionState further down the file, and whether other job files use the old names. A test should put the context in onlineChecked and confirm that an offset job actually runs its device transactions. It should also confirm that in commSet the job still goes to doneOK with an offset of 0.